The drive lists returned by the DriveInfo class (removable and CD-ROM drives, removable-only drives, local disks, and the general usable-drives list) do not promise a consistent format for each entry. Some callers need every drive path to end with exactly one directory separator, so that appending a file or folder name yields a valid path without extra checks. All these lists should give drive roots in that uniform form.

Each of these functions loops over the drive strings, calls GetDriveType on each one, and adds the raw drive string to its result list when the type matches: 2 or 5 for the floppy/CD case, 2 for removable only, 3 for local disks, and an accepted Select Case branch for usable drives. Whatever form the drive enumeration hands back is passed through untouched. Depending on where those strings come from, an entry might be "A:" or "A:\", and callers that build paths by plain concatenation can end up with a missing or doubled separator. I can't be sure which form arrives, so I want the output to be the same either way.

Rather than fix up paths at each call site, I normalize at the point of adding. I trim any trailing Path.DirectorySeparatorChar and then append exactly one, which handles both the bare and already-terminated forms, and even several trailing separators. I keep the string passed to GetDriveType as it is, so the type check behaves as before. Callers that currently add their own separator probably need a look, because they would now produce doubles. A test should check that every returned entry ends in exactly one separator for input with and without a trailing one.